Annotation canvas: several drawing and editing paths misbehave. Dragging a selected object straight horizontally or vertically does not register as a move, because the move check requires both coordinates to change. When a polyline, polygon or distance measurement is abandoned with too few vertices, the partial shape is deleted but the canvas mode is not reset and listeners are not told that creation ended, so the UI can stay stuck in a drawing state. Moving the pointer while such a shape has no points yet can index before the first point. All three cases should behave cleanly.

The move-detection condition in the mouse handling code is wrong in two ways. It tests that both x and y differ between _startGp and _endGp, so a purely horizontal or purely vertical drag is never treated as a move. It also checks _startGp.x != 0 twice and never looks at _startGp.y. The intent, going by the comment about checking whether a move or point adjustment is in progress, is "the point changed at all, and a start point has been set." So I want the start and end points to differ in either coordinate, and the start point to be anything other than the origin. There is one edge case: a start point that really is (0,0) is still treated as unset. The old check already had that limitation, so I accept it.

The polyline, polygon and measure-distance creation paths each have an early bail-out when too few vertices exist: under 2 for polyline and measure, under 3 for polygon. Each one deletes the child from CanvasDrawing, nulls CreateNewItem and calls SendEventViewModeChanged to Select. It never sets _canvasMode itself, though, and never fires SendEventCreatedEndNewObj. Whatever the normal completion path does to reset mode and notify listeners is skipped here. The internal mode probably stays on the drawing tool while the view is told it switched to Select.

I will set _canvasMode to eCanvasMode.Select and call SendEventCreatedEndNewObj(null) before nulling CreateNewItem. Passing null tells subscribers that creation ended without producing an object. Subscribers of that event still need a look to make sure they tolerate a null argument. I keep the fix inline in each branch rather than pulling out a helper, because the three branches differ in the mode they report and the change is small.

The pointer-move handlers for polyline and measure-distance read the Points count of the underlying Polyline and write to index count - 1. If the shape exists but has no points yet, that index is -1, and SetVertex and SetChildPoint would fail or misbehave. Guarding on the count being greater than zero is the least invasive fix. For measure-distance, the NText redraw moves inside the same guard, since there is no measurement to show without a vertex. I have not confirmed whether the polygon move handler has the same pattern, and it is worth checking.

Nothing else in the file has to change for these fixes. The view-mode event calls stay as they are, and the existing return after cleanup stays.

Tests should pin down four things. A drag that changes only x, or only y, is processed as a move for a single selection. A drag whose start point is still (0,0) is not. Ending a polyline or measure with one vertex, or a polygon with two, leaves _canvasMode at Select, raises the created-end event with null, and leaves CreateNewItem null. A pointer move over a freshly created polyline or measure with zero points does not throw.